Under Mono, clicking into the grid's empty new row on the category list and leaving it without typing leaves a blank category behind, and the OK save writes these empty records to the database. Only rows that were actually given a name should be saved as new categories.

Right now the OK handler calls SafetyCategoryBindingSource.EndEdit() to commit the cell being edited, then runs SafetyCategoryTableAdapter.Update on BitwiseSMSDataSet.SafetyCategory. Mono's DataGridView adds a record each time its new row is entered and left without any typing, so the table holds Added rows whose Name is null. Update inserts them as if they were real categories. I could try to stop the grid from creating them, but that comes from the grid's own behaviour. The more direct fix is to clear them out of the table just before saving.

So after EndEdit, and before Update, I select rows matching "Name IS NULL" limited to DataViewRowState.Added and delete them. An Added row that is deleted is simply dropped, so nothing reaches the database. The Added filter matters: existing categories with a null name must stay untouched. A row whose name is only whitespace is not null and is still saved. The area list gets the same cleanup, and there it is needed in its FormClosing save as well as its OK handler. A test should leave the new row empty, press OK, and check that no record is inserted, while a named row is still saved.